The routine that initialises an empty selectable vector has an unclear name, `aog`, unlike its siblings such as `hcu_selectable_vector_size` and `hcu_selectable_vector_clear`. Readers can't tell what it does at its call sites. It should get a descriptive name in the same style, with behaviour unchanged.

Right now `hcu_manager_collect` and the nearest-selectable lookup that follows it each declare a local `selectableVector every`. They call `aog(&every)` and then fill it with `hcu_manager_every`. `aog` just calls `aol` on the vector cast to `std.ds*` and returns the same pointer, so it is the vector's initialiser. Nothing in its name says so. The GUI document constructor also calls it, to set up the empty copy/paste storage from a freshly allocated block.

I'll rename it `hcu_selectable_vector_init`, matching the existing `hcu_selectable_vector_*` helpers. I'm renaming rather than adding a wrapper, so there is only one name to maintain. Its body and its return of `self` stay the same, so the construct-and-assign use in `guiDoc` still works. Every caller has to be updated: both sites here and the `guiDoc` constructor. Other callers may exist, so I still need to search the project for any remaining `aog` references. Nothing changes at runtime. The build is the real check, and the collect and nearest paths should still start from an empty vector.